The touch-handling scripts use cryptic local names such as tctouch, got, str, c, f, a and vec3. This makes the input code hard to read and maintain. The names should say what they hold, with no change in how dragging, level switching or level selection behave.

In the drag loop, each touch from InputX.touches is bound to tctouch. When its phase is Moved, the loop writes the position to debugtext, converts it with Camera.main.ScreenToWorldPoint into realworldposition, and moves dragobject to that x and y while keeping the object's own z. The prefix "tc" tells a reader nothing. I am renaming it to touch, which matches the loop variable already used in LevelSwicher and PlaySelectedLevel. The other scripts get the same treatment: curScreenPoint, hitName, hitCollider and bombInCameraSpace. In LevelSwicher and GrabObj I drop single-use locals outright rather than rename them.

This is a rename only. The condition, the comment about the last moving finger winning, and the z handling all stay as they are. The name touch shadows nothing in this loop, so the type Touch still resolves.

Behaviour tests do not really apply here, because nothing changes. What matters is that the project compiles and that a drag still follows the finger. Other files probably still need the same pass.